The SCPI layer for the VSA application has piled up `using` directives that nothing references any more. These pull in namespaces such as the Multimode SA app interfaces, VSA Controls and Remote, DigitalDemod, AnalogDemod, and an alias for MeasCommonInterfaces. They clutter the files, hide the real dependencies and may keep assemblies referenced for no reason. I want them cleaned out with no change in behavior.

This file imports several namespaces its code probably no longer touches. They are `Agilent.Multimode.SA.Interfaces.Apps`, `Agilent.SA.Vsa.Controls`, `Agilent.SA.Vsa.Remote`, `Agilent.SA.Vsa.DigitalDemod`, `Agilent.SA.Vsa.AnalogDemod`, and the `MeasCommonInterfaces` alias. Related SCPI files carry the same kind of leftovers, for example in the `VsaApp` partial class and in files importing `Agilent.SA.Util` or the interceptor remoting and interposition namespaces. I'll sweep those files together rather than one at a time, so the namespace picture stays consistent across the `Agilent.SA.Vsa.Scpi` code.

The risk is an import that only looks unused. An extension method, a type resolved through a directive, or an attribute could still need it. So I keep everything still referenced here, such as `Agilent.Interceptor.Framework`, `Agilent.SA.Vsa.Lte`, `Agilent.SA.Vsa.Scpi`, the `vsa` and `ArgType` aliases, and `System.Diagnostics.CodeAnalysis`. I'll lean on a clean build as the check. No behavior changes, so no new tests are needed. The existing SCPI tests should simply pass unchanged. Project references can be trimmed later, once I confirm no other file needs them.